When editing a text cell in the data grid, the text-changed logic runs several times for a single keystroke, and the count grows the more often cells are edited. Each edit should trigger the handling once, no matter how often the editor has been loaded.

The custom text cell renderer subscribes Element_TextChanged to the TextBox's TextChanged event in two places. One is the load path, inside the try block just before the base call; the other is the second method that also takes CurrentCellRendererElement. The comment there says the handler is attached on every load. The grid reuses the same editor TextBox across edits, and nothing unsubscribes, so each load stacks one more subscription. After n loads one change fires the handler n times.

I'd rather not track a "subscribed" flag or unsubscribe on unload. A flag can drift if the renderer ever gets a new element. Unhooking in an unload override depends on that override always running. Instead I remove the handler right before adding it, in both places. Removing a delegate that isn't attached does nothing, so the first load is fine, and after that there is always exactly one subscription. I'll update the comment to say this. A test should load the same cell editor several times, change the text once, and assert the handler ran exactly once.